Several actions in the panel window fail badly on ordinary input. Creating a patch with the start number or quantity left empty, or creating terminals or a single-pole strip with the terminal start number left empty, hides the window and then fails on the empty value. The user should instead get a clear prompt to fill in the missing field, with the window kept open. Importing a connector list from a file that cannot be read wipes the saved list; it should leave the saved list intact. Cancelling the drag when placing a single-pole strip should leave nothing in the drawing.

Today `CreatePatch_BTN_Click` calls `Hide()` first and only later runs `Convert.ToInt32(StartNumber_TextBox.Text)`. The existing comment already admits that this throws on an empty box, because input filtering allows only digits but cannot prevent an empty field. The quantity box is probably converted the same way further down. `Create_BTN_Click` and `CreateSinglePoleBTN_Click` also hide the window before doing anything, and they probably convert `StartNumber_Term_TextBox` later. So an empty field leads to an exception while the window is already gone.

My fix is to check for empty text at the top of each handler, before `Hide()`. If a field is empty, I show an exclamation MessageBox naming the missing field and return, so the window stays up and the user can fill it in. The other option is to catch the exception around the conversion, but by then the window is hidden and some work may have started, so validating early is cleaner. Too-large values still throw. I will reword the comment so it no longer claims that an empty box is unguarded.

The connector import currently creates a new `Connectors_collection` and calls `Save()` before `File.ReadAllLines(path)`. If the read fails, the user is left with an empty saved list. Moving the read above the reset means a failure leaves the old list untouched. The replace-not-merge behaviour stays the same, and blank and duplicate lines are still kept.

In the single-pole strip code, a cancelled `jig.DragMe` currently skips only the attribute step, while the definition and the rest of the loop still run. I will return right after the drag when `pr.Status` is not OK, before anything is committed. The later `pr.Status == OK` check then becomes redundant, but it is harmless, so I will only trim its comment. The test should create one strip normally and then cancel a second one, such as "T_B", with `*Cancel*`. It should assert that the references are still only T_A_1 through T_A_3.